A team skill built from the server's data keeps only its skillId and skillType and drops everything else the server sends. The team skill condition type, the monster ids or races it names, and the check of whether a team meets it are all missing. The team screens need that data to show and apply team skills. It should be kept without crowding the core class.

Today the TeamSkill constructor that takes GameJSON.TeamSkill copies skillId and skillType and nothing more. The other constructor takes a special event skill and records its stage. The fields of the server's condition never reach the object. I want the fuller handling to live in a separate part of the class outside src/, the same way NormalSkill and Monster are being split. So I make TeamSkill partial and have the constructor call a partial method, SetMore(data), right after its two assignments. C# removes an unimplemented partial void method and its call, so the core class still builds alone.

The special event constructor stays untouched and never calls SetMore, so such skills keep whatever defaults the other part gives them. The other part probably needs to guard a null typeValue. A test should build a TeamSkill from server data and check that type and typeValue come through. It should also check that a special event skill still builds.